The timeband helpers measure the timeband, today marker and related shapes on whatever slide is active in PowerPoint, not on the slide being rendered. When a timeline is drawn on a slide that is not in the active window, such as a freshly created slide in an automated test or a slide handled in the background, positions come from the wrong slide or from no slide at all. Callers need to name the slide these measurements use. Separately, the text on timeband segment text boxes needs its own colour setting, apart from the timeband fill.

Today the helpers GetTimebandTop, GetTimebandBottom, GetTimebandShape, GetTimebandRc, the two GetTasks…WhenNoMilestonesExist… helpers, and the private GetTodayMarkerTop and GetTodayMarkerBottom take only an OtlDocument, or nothing at all. They find shapes through the one-argument PptUtils.GetShapeByNameSafe(name). That call probably resolves the name against the active window's slide. GetTimebandShape also reads PresentationDom.CurrentDocument directly. So every layout measurement quietly depends on what PowerPoint has on screen, even when the code doing the layout already holds a specific Slide.

That hidden dependency is the problem. The new renderer tests create a slide, build a document and call RenderTimeline on a RendererV2 for that slide and document. Nothing makes that slide active, so any helper that reaches for the active slide either finds nothing or finds an unrelated slide's timeband. The milestone placement code is a concrete case: it already has activeSlide in hand, yet it computes its y position from GetTimebandTop and GetTimebandBottom, which ignore that slide.

My plan is to make the slide an explicit parameter and thread it down to the lookup, using the slide-taking PptUtils.GetShapeByNameSafe(slide, name) overload. For GetTimebandTop and GetTimebandBottom I will simply change the signature and update callers. The milestone placement will pass activeSlide. I will also search the project for any other callers, since they won't compile until they pass a slide. For GetTimebandShape, GetTimebandRc and the two task-area helpers I will keep the existing entry points as thin wrappers. They will delegate to new (Slide, OtlDocument) overloads, passing PptUtils.GetActiveSlideSafe() and, where needed, PresentationDom.CurrentDocument. UI-driven callers keep working unchanged, and renderer code can call the explicit overloads. The private today-marker helpers take the slide too, so the task-area helpers pass theirs down instead of falling back to the active slide halfway through. I could have kept the one-argument shape lookup as the default and patched only the renderer. But that leaves the trap in place for the next caller, and a wrapper that reads the active slide makes the implicit choice visible at the call site.

A few edge cases need care. GetActiveSlideSafe returns null when no presentation or window is open, or when the view throws. The compatibility wrappers will then hand a null slide to the overloads, so I need to check how the slide-taking GetShapeByNameSafe treats a null slide and a missing name. GetTodayMarkerTop and GetTodayMarkerBottom already check for a null marker and return null, and that handling stays as it is. The numeric offsets (30 around milestones, 16f and 3.5f for task areas) stay untouched.

For the foreground colour I will add ApplyTimebandForegroundColorChange(slide, renderingMap, color), modelled on ApplyTimebandColorChange. It walks Timeband.SegmentShapesNames on the given slide, skips any shape that isn't msoTextBox, and applies the colour with SetShapeTextColor. Whatever UI or style code sets the timeband text colour needs to call it, and that wiring lives outside this file. The `using Line = LanlaRo.Style.Line` alias probably no longer resolves now that styles live under LanlaRo.Styles, so I will drop it and confirm nothing here uses Line.

Tests should render each timeline type onto a slide that is not the active one. They should assert that milestone and task shapes land relative to that slide's timeband, and that a second render replaces the first. A further test could check that the foreground colour reaches text-box segments and leaves the other segment shapes alone.